The COM interop interfaces for the Cyvovel objects, such as ICyvovelSectionManager, declare their type-library attributes with bare numbers like 4160, 64 and 65. The same values are also written as casts, plain literals or hex depending on the file. Nobody can tell at a glance which interfaces are dual or which members are hidden or restricted. The attributes should state their meaning in readable form, with identical behaviour.

Right now the interfaces carry TypeLibType((short) 4160), and Erase and GetEnumerator carry TypeLibFunc((short) 64) and ((short) 65). 4160 is 0x1000 | 0x40, so FDispatchable | FDual. 64 is FHidden, and 65 is FHidden plus FRestricted (1). Elsewhere I also see 4288, which adds FNonExtensible (0x80) for interfaces like ICyvovelCircle and ICyvovelDatabase. I could add shared named constants, but the framework already defines TypeLibTypeFlags and TypeLibFuncFlags, and the attributes have constructors that take those enums. OR-ing the enum members yields exactly the same numeric value, so the metadata, and with it the COM behaviour, stays unchanged.

The same replacement has to go through every interop file, whatever spelling each uses: (short) casts, doubly parenthesised casts, plain ints, and 0x40. Each literal needs its own decoding, because a blanket rewrite would wrongly turn 4288 into the 4160 form. The other attributes, such as DispId(-4), DefaultMember("Item") and the custom enumerator marshaler, stay as they are. A useful check reflects over these interfaces and confirms that each TypeLibType and TypeLibFunc value still equals the old number.